The replacement server behind the UI tests should be able to offer a solution store: shared designs that any user can browse from the store panel, held in the same "solutions" table as customers' own saved plans. Once such shared rows exist, the save, empty-plan and denied-delete tests must still check what they mean to check. That is, a customer's save lands, an empty plan saves nothing, and a refused delete keeps the design, whatever shared designs are also present in the table.

Today these tests treat the "solutions" table as holding only what the test itself created. The save test waits until some row has a non-null UpdatedOn, then takes Single() and checks its Name, its two Rooms and its file on disk. The empty-plan test asserts the table is Empty. The denied-delete test asserts it holds a Single row. Once the server holds store designs, every one of those checks breaks or becomes ambiguous. Single() throws, Empty fails, and a store row may already carry UpdatedOn, so the wait could finish before the save has happened.

I need something that tells a customer's design apart from a shared one. The customer a plan is saved for goes into CustomerID, and I expect store rows to carry 0 there, so "CustomerID != 0" marks user-saved solutions. The save test waits on that condition and picks the single row that matches it. The empty-plan test asserts no such row exists. For the denied delete, counting rows is the wrong question. What matters is that the targeted design survives, so I assert that the row with GUID "flat-two" is still present. This is more precise than a count, and it does not depend on how many store rows are seeded.

The test scene also needs the store panel's card prefab wired up, the way a real scene wires it, so the store can be exercised. One thing still needs a look: whether seeded store rows really use CustomerID 0, and whether every user save writes a non-zero one. If either is false, these filters would hide a regression.